In the camera preview setup, the local variable that holds the camera view handle is named `cutHandle`. That suggests it refers to the cut image view, but it actually holds the camera view slot. The cut view handle is kept separately in `_handleCut`. The name should match what the value is, so readers stop confusing the two views. Behaviour must stay exactly the same.

Right now the code reads the handle list from `cameraPreviewControl.GetHandles()`. It only takes values when the list has more than two entries (with `_bShowCutImage` on) or more than one (with it off). It sets `_handleSrc` from index 0 and `_handleCut` from index 1, or 0 when the cut view is off. The local `cutHandle` gets index 2 when the cut image is shown and index 1 otherwise. That local is then passed as the handle for every `Model.CameraConfig.CameraHandle` built in the loop over `cameraList`. So the value is the camera view slot, and the comments already say so. The name `cutHandle` sits right beside the real cut handle `_handleCut`, which invites mistakes when someone later edits the slot logic.

I am renaming the local to `cameraHandle` and updating the two comments that mention it. I am not renaming the fields, since they are named correctly and may be used elsewhere. This is a pure rename inside the method: the guard condition, the index choices and the default of 0 when the guard fails all stay the same. Other files changing alongside may need their own look. A test would only need to confirm the camera handle list gets the same handles as before, with the cut view both on and off.